The flashing code has no way to carry the inputs for the individual flashing jobs. A COP update needs a hex image plus flash and verify choices. A DSP update needs a list of hex data. A full G3 update needs the inverter info, a flash state and the COP, COP GUI, DSP and DSP kernel firmware files. The device reset also still depends on a flashing Modbus namespace that is going away. Each job should get what it needs without that dependency.

Right now the reset helper builds a ParameterNode for ParameterFunction.Reset, sets its ModbusID, and gives it ModbusType.Modbus, which comes from the DorbeVex.flashing.DeviceModbus import. The node has Min 0 and Max 0xFFFF, so it is a plain 16-bit value. I'll switch it to ModbusType.UINT16 and drop the import. I still need to check that the Modbus stack treats a UINT16 reset write the same way the old value did. If the old member carried special handling, the reset could quietly stop working.

For the flashing jobs, I'll add three small argument classes that derive from FlashParameterArgs, so existing code that takes the base type, for example to read ErrorCaption and ErrorText, keeps working. The COP args take the port, an IntelHEX target and the flash and verify flags in the constructor. StartDevice stays a settable property. The DSP args take the port and a List<HexData>. The G3 args are a property bag with no constructor of their own, plus a public flashState field. That only compiles if the base class has an accessible parameterless constructor and a settable COMPort, which I'll confirm.

Any caller that still uses the removed namespace has to move over as well. Tests should check that the reset node goes out as UINT16 with its ModbusID and 0 to 0xFFFF range, and that each args class returns exactly the values it was built with.